Code across the chart library calls Math.Floor, Calendar.GetDayOfWeek and the long, fully styled D2DGraphics.DrawLines overload directly at scattered call sites. These calls should go through small internal pass-through helpers in existing classes, with rendering and results unchanged, so every call site takes the same form.

Right now PriceStyleEnumExtensions only holds text-mapping extensions. Unlisted enum values give an empty string. It has nothing for flooring a double, reading a calendar's day of week, or drawing styled polylines. I'm putting three internal static one-liners there. Each forwards to the framework call unchanged. The DrawStyledLines helper passes points, color, weight, dash, the three cap styles, the join style and the dashes array straight to DrawLines. The same pattern is spreading into other classes, such as the ellipse, line, rectangle and polygon wrappers. So I'm keeping the signatures parallel, including the two trailing key/salt arguments. Their purpose is unclear, and the bodies ignore them.

A generic constraint on D2DGraphics and Calendar keeps the helpers usable with subclasses and avoids any boxing issue. Call sites that should route through these helpers still need a look. A test should pin down that FloorValue matches Math.Floor for negative values and exact integers. It should also check that the day-of-week helper matches Calendar.GetDayOfWeek, whatever key and salt are passed.